The treatment status dropdown on this screen is always empty. The other code lists load fine, but users have no status codes to choose from, so they cannot filter or search by treatment status. The status list should show the TREAT_STATUS codes from the code table, in the same way the shipping type list shows its codes.

The code-loading query reads AS_BASE_CODE from the user's database (INFDB_NAME) using the three-part name with NOLOCK. It restricts G_CD to just 'SHIP_T' and fills dtAllCode through proxyService.DBQuerySelect. Further down, CBO_TSTATUS_CD_CON_Data filters dtAllCode for G_CD == "TREAT_STATUS" and groups the rows by L_CD. That group is never fetched, so the filter matches nothing and the combo stays empty. The existing comment already describes this mismatch. I could run a second query for the status codes, but the code is clearly built to pull several groups in one shared table and split them in memory. Adding 'TREAT_STATUS' to the IN list is the smallest fix and fits that design. The ORDER BY on G_CD, DISP_SQ and the other code columns still keeps each group's display order.

I also need to rewrite the comment so it describes the new behavior. Other consumers of dtAllCode, such as the ship type list, probably filter by their own G_CD, but I should check that none of them assume every row is 'SHIP_T'. A test should confirm that the status combo fills with the distinct L_CD values for TREAT_STATUS, and that the ship type list is unchanged.